The Theme2 main window shows a "connecting" message while it waits for the configuration to initialise, but opening it apparently never asks the configuration connection to start, so the wait may never end. The window should start the connection as it loads. The project has also moved to the newer Unity container package, and this view must build against it.

When the window loads, the handler sets MinHeight and MinWidth from the current size, calls UpdateMaxHeight, and then shows the connecting dialog with a Cancel button. Nothing in between tells the view model that the window is loading. So the start signal, which is probably the new ConnectionStartEvent that RestClientConnection subscribes to and answers by calling Start, is likely never sent from this view. I will call _viewModel.WindowLoading.Execute(null) right after UpdateMaxHeight and before the dialog opens, so polling is already under way while the dialog waits. I pass null because the event payload is not read.

I could resolve RestClientConnection in the view and call Start on it directly. I prefer to keep that decision in the view model, behind its command. A repeated start only resets the timer to fire now, which should be harmless, but I still need to check that WindowLoading does nothing else that would run twice. The Unity package now uses the Unity namespace, so this file's using directive changes along with the others. A test should confirm that loading the window runs WindowLoading exactly once, before the connecting dialog appears, and that a connection start follows.